When an idle protocol task keeps failing, the idle loop retries it immediately, with no pause beyond the abort and ready checks. This busy-loops and floods the log with warnings. Failed runs should wait the usual idle interval before retrying, while still stopping promptly when the session is aborted. The idle thread also should not keep the process alive on shutdown.

Right now the catch block around the idle task logs a warning with Logger.WarnFormat and then does `continue`. That skips the interval wait that a successful run gets. A protocol that throws every time therefore spins as fast as the abort and ready checks allow, burning CPU and writing one warning per iteration. I'll add the same kind of wait in the catch. I'll build a TimeSpan from Product.RuntimeProperties.IdleTaskIntervalMSec and call ProcUtils.WaitUntil with IsSessionAborted as the break condition, then assign the result to `aborted` so the loop can exit on abort. I keep the `continue`, so the rest of the success path is still skipped. I considered sleeping for a fixed time instead, but that would ignore aborts and delay session teardown.

Separately, the idle thread is a foreground thread. If a session is never aborted, it can keep the process from exiting. I'll set IsBackground before Start. A test should cover three things. A task that always throws should be retried about once per interval, not continuously. Aborting the session during the retry wait should end the loop early. The process should exit cleanly with an idle task still installed.